The three right-aligned statistics labels for non-use count, average bytes and total bytes are only 12 pixels tall. Their numbers get clipped at the top or bottom, especially with larger system fonts or higher DPI, so users cannot read the figures reliably. These values should show in full, with nothing cut off, while keeping their current positions and alignment.

The labels lblNonUse, lblAveByte and lblAllByte sit at x 180, at y positions 184, 161 and 134. Each one is 109 by 12 pixels, uses MiddleRight alignment and starts with the text "0". A height of 12 is tight for a normal WinForms font. Because the text is vertically centred in that box, glyph ascenders and descenders get cut off. The fix I want is to give each label more height, setting it to 16, and to leave the width, location, alignment and tab order as they are.

I considered AutoSize instead. These labels are right-aligned inside a fixed width so the numbers line up. AutoSize would shrink each label to fit its text, which would break that alignment and move the text depending on the value, so a fixed size is the better choice. The gaps between the labels are 27 and 23 pixels, so a height of 16 will not make them overlap each other. I still need to check that nothing else sits in that column just below lblNonUse, which would now reach down to y 200. To test it, I would open the form at 100% and at a higher DPI and confirm that a multi-digit value shows in full in all three labels.